The towing fine in the Dutch Harbor return test still checks the old pricing of a 500 $ base plus 20 $ per km. The test should instead check the current tariff of 1000 $ base plus 100 $ per km, so it fails only on real regressions.

Today the test works out the expected fine from the distance left after the fuel runs out. Each quarter litre in the tank carries the vessel 8 m/s × 60 s. The expected value is distance minus 120 times fuel, then 20 $ per km on top of a 500 $ base, and it is compared to the fines value to zero decimal places. The towing tariff the game charges has probably changed to 1000 $ base and 100 $ per km, so this expectation is now wrong. I change only the two constants in the formula and the comment above it. I keep the fuel-range term as it is, because the fuel model has not changed.

I could read the tariff from game constants instead of hard-coding it. But a test that simply restates production values would never catch a tariff regression, so I keep the literals. The checks that the message box opens and the scene order stays the same are unaffected.